The level's result popup thanks the player by their Facebook name, but a sign-in kept from an earlier run never loads that name. Tests covering this will now set the static name. If the tests don't reset it, a name left over from one test can leak into the next and make results depend on test order.

The test base class resets the game's run-touched statics before each test. It clears the stage-clear lobby effect flag, the win-streak counter and several initialization flags, and points the server URL at an unreachable address. It also already starts every fresh data folder signed out. FacebookManager.FBName is a static too. Until now it was only set by OnLogin's API callback, so a test that signed in could leave a name behind. FacebookManager's Awake will now fetch the name whenever FB.IsLoggedIn is true, and the new social test checks the "Thank you for your answer, Player!" text, so the name matters more than before.

I'll set FacebookManager.FBName to null in the constructor, next to sequenceWinCount. That way every test starts with no signed-in name, and a test that wants one has to sign in and let the fetch fill it. I'll also add "no signed-in name" to the class summary's list of reset statics. Other statics on FacebookManager probably need the same check.